The repository methods that look up an item's purchase price, hargabeli1 and hargabeli2, from the barang table create a Firebird command and data reader and never release them. Under steady use of the mobile service these open readers and commands accumulate on the shared connection. That can block later queries and waste server resources. Each lookup should release its database objects once it returns, and the price values returned must not change.

Today each of the two price lookups builds an FbCommand on the shared Conn, adds the @KodeBarang parameter, calls ExecuteReader, reads at most one row, and returns the parsed value, or 0 when the column is DBNull or no row is found. Neither the command nor the FbDataReader is disposed or closed. The reader stays open until garbage collection happens to finalize it. With a single long-lived connection, a reader left open can probably interfere with the next command run on that connection. So the fix is to release both objects deterministically.

I'll wrap the command and the reader in nested using blocks. They are disposed in reverse order even if double.Parse throws. Calling Close in a finally would do the same but is wordier, and using is the idiom C# already offers. The query text, parameter, DBNull check and default of 0 stay exactly as they are. Other methods in this repository probably follow the same pattern and deserve a look, but this change covers only these two lookups. A test should call each lookup repeatedly on one connection and check that it returns the right price each time. It should also cover a code with no matching row and one with a null price, both giving 0, and check that a following query on the same connection still runs.